The race results panel in the HUD has picked up small maintenance problems. It hard-codes the panel transparency and font names that other HUD elements take from shared settings, so a change to the HUD look would miss this screen. Some bounding-box numbers are written in a hard-to-read exponent form, a parameter name has a typo, a local variable is misleadingly called a header font, and the keyboard exit check is needlessly long-winded. I want this element tidied to use the shared HUD settings and read clearly, with no visible change in behaviour.

The results panel sets its background panel and the player highlight rectangle to an alpha of 0.7f written inline. It also names its fonts with the string literals "Roboto" and "RobotoBold" in three places: the header font, the row fonts in CreateRow, and the size search in the loop over HudFonts.GetFontsFromBigToSmall. The colours already come from HudColors.Blue, so the element mixes shared values with private copies. If the HUD transparency or font family changes centrally, this screen would drift out of step. I'll switch these to HudColors.Alpha, HudFonts.FontNameRoboto and HudFonts.FontNameRobotoBold. These are probably already defined, since nothing else needs to change for this. Before relying on them I still need to check that HudColors.Alpha is 0.7f and that the font-name constants match the current strings. Otherwise this turns into a visual change rather than a cleanup.

The bounding boxes for the name-text image and the two buttons use literals like -176608e-6f and 126866e-6f. These are the same floats as -0.176608f and 0.126866f, but the exponent form hides the simple meaning: half-heights of unit-wide models. Rewriting them as plain decimals keeps the values exact and makes the aspect ratio easy to read. I'll leave them as literals rather than moving them into named constants. They describe specific model assets, and nothing else in the element shares them.

In CalculateHeightsWithFont the out parameter is spelled textHeigtBasis. It should be textHeightBasis, matching the name the rest of the class uses. The local variable headerFont there is misleading too. It holds the font candidate from the size search, and it measures the "1" glyph that sets the row height; the real header font is built separately with its own size. I'll call it tableFont. Both renames stay inside the method. Callers pass out arguments by position, so the parameter rename should not affect them, though I'll check that no call uses a named argument.

Update declares exitBtnTapped as false, overwrites it right away with Input.Keyboard.IsPressKey(Keys.Space), and then tests it. Putting the call straight into the if condition says the same thing in one line. The branch body stays the same, including the comment that Space acts like an exit tap with placeholder tap arguments.

I considered wider changes, such as pulling all the layout coefficients into shared settings or reworking the font search. That would go past a cleanup and risk layout shifts on some screen densities, so I'll stick to renames, shared constants and equal literals.

No logic changes, so the checks are about keeping behaviour equal. At a fixed density and player count, the panel and highlight alpha, the chosen font size, the row, header and footer heights, and the button and name-image bounding boxes should all come out as before. Pressing Space should still trigger the exit path under the same visibility rule. A test that builds the element and records these sizes and alphas before and after would lock that down. A simple check that HudColors.Alpha equals 0.7f would guard the one place where a shared value could quietly differ.